The product search selector on the customer card form comes up empty, so users have no choice of how to search products. It should offer searching by code number, by name, or by both. It should start on code number. The option labels should come from the language resources so they follow the UI language.

In the form's setup code, `comboBox_birimfiyatlar` is filled from `Zalsatia.dil.Get("Standart", ...)` and given a default text. Then `sorguyap` is set to true and `bilgiyukle()` runs. `comboBox_urunara` never gets any items, so the product-search mode control stays blank. I plan to fill it at the same point and in the same style. It gets three entries: code number, name, and a combined "code / name" entry built from the two localized strings joined by " / ". Its `Text` defaults to the code-number label. The labels come from the "FormCariKart" section of the language file, using keys `urunara_kodno` and `urunara_adi`.

This has to happen before `sorguyap` is set to true. A change handler on the combo probably checks that flag, and setting the default early keeps it from firing a search too soon. Both keys need checking in every language file. The search logic probably compares the selected text against these same localized labels. I still need to confirm that comparison, because it can break if a translation changes. A test should check that there are three items, that the default text is right, and that no query runs during load.